The driver installer treats a failed wdreg run as a success whenever the process exits before the timeout. A non-zero exit from wdreg should count as a failure, so that installs and uninstalls that actually broke are reported as failures and not hidden.

Right now InstallUninstallDriver starts wdreg.exe from the full path in wdregDir and waits for it. If it does not finish within Timeout, the method kills the process and returns false. If it does finish, the method returns true without ever looking at the exit code. Its doc comment even says that a failing wdreg still counts as success. So any caller that relies on this result, and probably any fallback path, never learns that the driver operation failed. The fix is to return whether installUninstall.ExitCode equals zero once the process has exited in time. The timeout branch stays as it is: it kills the process and returns false.

I also rewrite the summary to describe the new rule. The ForceUninstallDriver comment says "like the others", which is no longer true, so I reword it to say it only reports whether pnputil finished in time. Its own behaviour does not change. A test should check three cases: a zero exit gives true, a non-zero exit gives false, and a timeout gives false.